The sample data set builders for the oscillation notifications (parts "PartF" and "Part L") hold their two characteristics in locals with terse names, `csX` and `csY`. Those names say nothing, and they appear all through each method: in the measurement filling, the context values, the message text, the subject, the characteristic list and the inspection plan items. Please give these locals clear, descriptive names so the methods read easily and match the naming used elsewhere. This is a readability change only. The generated parts, characteristics, measurements, messages and notifications must stay exactly as they are.

Both sample builders work the same way. Each one creates a part, then two characteristics through `SampleDataFactory.CreateCharacteristic`. The locals that hold them are `csX` and `csY`. For "PartF" they are built with -3.0 and 3 for X and -2.5 and 2.5 for Y. For "Part L" they are built with -10.0 and -5 for X and -2.5 and 2.5 for Y. The methods then fill measurements, wrap them in context values from `CreateMeasurementsBefore` and `CreateMeasurementsAfter`, build an oscillation message and subject from `csX.Name`, and register the part and both characteristics in `builder.InspectionPlanItems`.

The problem is only in the names. "cs" is an unclear abbreviation. A reader has to trace back to the `CreateCharacteristic` call to learn that these are characteristics. The methods are long and the abbreviation turns up in many places: the `FillMeasurements` call, the before and after context calls, the message and subject strings, `CharacteristicUuids`, and the inspection plan array. I'll rename them `characteristicX` and `characteristicY`. That keeps the axis suffix, which carries real meaning, and spells out what the object is.

There are other ways to do this. I could name them after what they do, for example "alertedCharacteristic" for X, since only X appears in the message, the subject and `CharacteristicUuids`. But both characteristics are passed together to the fill and context helpers, and the names "X" and "Y" are the characteristic names the code uses. Keeping the X/Y pairing stays closest to the data. I could also pull the shared body of the two methods into a helper, since they are nearly identical. That would change structure, and the context counts differ: 20 after for the first method and 2 after for the second. I'll leave that alone and keep this a pure rename.

The rename has to be complete within each method. Every use of `csX` and `csY` is local, so there is nothing outside these methods to update. I'll do it in both methods, so the file doesn't end up mixing the two styles. The string interpolations `{csX.Name}` in the message and subject must become `{characteristicX.Name}`. The text stays the same, because only the identifier inside the braces changes. The order in `new[] { part, characteristicX, characteristicY }` must stay as it is. The comment in the first method says the root item must already be present and that this part and its characteristics come after it, so the item order matters.

There are no real edge cases for behaviour. The literal values, the measurement arrays, the counts passed to the context helpers, and the list copies are all unchanged. The one risk is a missed occurrence. That would fail to compile, not change behaviour silently, so the compiler guards it. I'll also check that no `csX` is left in a comment or string where the compiler wouldn't catch it. The existing comments describe the context values and dates in general terms and don't name the locals.

No new test is strictly needed. Any existing test that checks the sample data set would pin down the important part: the notification subjects still read "Measured values of 'X' in oscillation", the characteristic UUID list still holds only the X characteristic, and the inspection plan items still appear in the same order after the root. If such a test doesn't exist, a simple check on those three properties for both parts would be the right thing to add. It would confirm the rename left the output identical.